Each time the date field is tapped, a new hidden date picker is added to the layout and never removed, so repeated taps make the page's children pile up. Tapping should open the date dialog the same way every time, without leaving hidden pickers behind.

The tap handler creates a new DatePicker and sets its Date to SelectedValue. It marks it invisible, adds it to stackLayout and focuses it to bring up the platform dialog. Nothing ever takes the picker out again, so every tap leaves one more hidden child in the layout. The simplest fix is to remove any DatePicker already in stackLayout.Children at the start of the handler, before the new one is built. I could instead keep one picker in a field and reuse it. But the handler is written to make a fresh picker on each tap, and clearing stale ones keeps that flow as it is.

I copy the OfType<DatePicker>() result with ToList() so I'm not changing the collection while I iterate over it. That needs System.Linq. The time picker control has the same pattern and gets the same treatment for TimePicker. A test should tap several times and check that stackLayout holds exactly one DatePicker.